The main window's code has fallen out of step with the shared libraries it builds against and no longer compiles. The login state it checks before saving the user profile has a new name. The status values returned when sending GALREFEN invoices now come from a different type with different value names. Some type names and one status-bar call have become ambiguous. The window should build again and behave exactly as before: the profile is saved only after a real login, and sending invoices shows the same count, empty and error messages.

The window currently checks `ContoUser.LoginStates.Normal` before saving navigator favorites, the recent menu and other profile data on close. The GALREFEN send handler loops over `manager.ProcessNextInvoice()`. It stops when the result is `Jalsanex.GALREFEN.GALREFENCobraStatus.Value.Online`, meaning nothing is left, or `Offline`, meaning communication failed. Every other value counts as one sent invoice. After the loop it picks the success, empty or warning message from the final status and the count, and it shows no message if the user aborted the wait box.

The login state enum now calls the logged-in state `Active`. Other callers that used `LoggedIn` are moving to the same name, so `Normal` here becomes `Active` and the meaning stays the same: save only after a real login. The invoice manager now reports its state through `GALREFENJalsanexStatus.Value`. Its "nothing left" value is `NotSet` and its failure value is `SendError`. I map Online to NotSet and Offline to SendError everywhere they appear. That covers the initial value, both break conditions and both branches of the result message, and the comments describing the loop need the same update. I could keep comparing against the old Cobra type through some conversion, but the manager no longer returns it, so converting would only hide the change.

The initial value of `status` needs care. It starts as the "nothing left" value so that an early abort is never reported as a failure. Keeping that property means starting at `NotSet`, not `SendError`. In practice an abort skips the message block anyway, but the starting value still should not look like an error. The counting rule does not change: any value other than NotSet or SendError adds one, so three invoices followed by NotSet still gives 3. I still need to check that the new status type has no further value that means "stop" or "failed". Such a value would now be counted as a sent invoice and the loop would keep calling the manager. That risk already existed with the old type, but the value set is different now.

Two compile problems are not about renames. `GALREFENAutomat` probably now resolves to more than one type across the imported namespaces, so I pin it with a using alias to `RalbeRio.Invoice.GALREFEN.GALREFENAutomat` rather than qualifying every use. The `AddStatusBarItem` call passes a literal `null` as its second argument. That argument probably now matches more than one overload, so I cast it to `(string)null` to pick the same overload as before without changing behaviour.

Other parts of the same form need matching edits. One of them removes the automat and wait-box fields and compares `GALREFENInvoiceStatus.Value.Success`, which becomes `NotSet`. It also trims usings and adds aliases for other ambiguous handler types. The widget settings code and the API provider browser also move to `LoginStates.Active`, and the browser moves to the renamed `RecResults` values. I should check that the fields this file uses, such as `mWaitBox`, still exist exactly once across the partial class.

Tests should pin down several things. The profile is saved on close only when the login state is `Active`, and not after an aborted login. With a fake manager that returns three "sent" statuses and then `NotSet`, the count is 3 and the success message appears. An immediate `NotSet` shows the empty-queue message. `SendError` shows the warning. An abort shows nothing.